At boot, the app picks the tutorial or home screen only by whether the user is new. A player who quits partway through the first-run tutorial, or before the first live after building their first deck, ends up on the home screen with the tutorial left unfinished. Even new users get the tutorial panel without its controller being started or its help images loaded. On launch, the game should resume the tutorial at the step saved on the device. Once the tutorial is done or skipped it should not appear again, and the game should still know when the player is in tutorial mode.

Today setVersionEnd logs "boot: done" and calls setPanelMove with TUTORIAL when isNewUser is set, otherwise HOME. Nothing reads the progress that tutrial_Controller keeps in PlayerPrefs under "TUTORIAL". It opens the panel without calling the controller's setActive. Nothing fetches the scene banners the tutorial uses as help images, and gameConfig.endTutorialMode is not set here at all. Whether a returning user resumes the tutorial therefore depends on a flag that says nothing about how far they got.

I'll read the saved step, falling back to 101 for a new user and 999 otherwise, so a missing key behaves as before. The steps run 101 to 301 through the phases, 401 once the first deck is made, 999 after the first live, and 601 after a skip. Below 401 I restart the tutorial. At 401 or above I go home. endTutorialMode becomes true only when the step is strictly above 401. At exactly 401 the player lands on home but stays in tutorial mode, because the first live is still ahead. I could keep branching on isNewUser and let the tutorial fix itself up, but the saved step is the only thing that knows the phase. Starting the tutorial means fetching the banners through SceneControllerGetSceneBanner first and opening the panel only in its callback, then calling tutrial_Controller.setActive on the panel object. The tutorial also probably needs to show and hide the header and footer, so I'll add null-guarded public methods for that and a header field that has to be wired in the scene. tutrial_Controller's parsing of USERID should line up with UserData.id's type, which still needs a look.

A test should cover these cases: no key with a new user starts the tutorial at 101. A saved 301 resumes it. A saved 401 goes home with tutorial mode still on. 601 and 999 go home with tutorial mode off. A non-new user with no key goes home.